The SearchTask bulk insert in the SQL client data access layer writes to the unqualified table name, so it misses the table, which lives in the PMIS schema. The database object cache shared across the AppDomain is read and filled, or cleared, with no synchronization, so concurrent requests can race on it. The SqlBulkCopy object from a bulk insert is also never closed. Bulk inserts should reach the right table, cache access should hold up under concurrent use, and bulk copy resources should be released every time.

BulkInsert sets the SqlBulkCopy DestinationTableName to "SearchTask" with no schema. SQL Server then resolves it against the connection's default schema, and the table lives in PMIS. The fix is to qualify the name as "PMIS.SearchTask". In the same method, `sbc` is declared inside the try block, so the finally block cannot reach it. That finally block only disposes the DataTable, and the bulk copy object is left unclosed. I'll declare `sbc` as null before the try and close it in finally when it is not null. That covers both the case where setup throws before `sbc` is created and the case where WriteToServer fails.

GetDatabase and ClearDatabaseCache both work on the Hashtable stored under "netTiersDatabaseCache" in AppDomain data. GetDatabase reads that entry, may create and store it, then looks up or adds the SqlDatabase for the connection string. Two threads can interleave between the check and the add, or one can clear while another adds. A plain Hashtable is not safe for concurrent writers. I'll wrap both method bodies in a lock. The lock object has to be shared by every provider in the AppDomain, because the cache is shared that widely. A per-instance field would not protect it. Locking on AppDomain.CurrentDomain is a coarse choice but matches that scope. Other code that touches this key would need the same lock, so the rest of the project still needs checking for it.

Tests should pin down several things. A bulk insert should land rows in PMIS.SearchTask. A forced failure during WriteToServer should still close the bulk copy. Parallel calls to GetDatabase with the same connection string should return one cached instance without exceptions, including while ClearDatabaseCache runs alongside them.